After a town is saved and reloaded, the creation limit counters do not agree with what is in the town. Placing a building uses up a creation limit, but loading a level counts only characters, items and cars. Buildings should not count toward any limit, so placing and reloading give the same totals. The save/reload test should also save through the back button, the way a player does.

Right now `PreviewObject` calls `CreationManager.instance.AttemptAddType(GetObjectType())` for every placement. `GetObjectType` returns Character or Item, then Car when the prefab has a `BasicCarController`, and Building for anything else. Loading a level only counts characters, items and cars. So a building placed in a session uses up its limit, but after a reload it is gone from the count. The two paths disagree. I could make loading count buildings too, but the simpler consistent rule is that buildings are never counted. I'll skip `AttemptAddType` when `building` is set, and let `GetObjectType` fall back to Car once Character and Item are ruled out. I still need to check whether anything else references `ObjectType.Building` or a building limit.

In the tests, the limit test drops its `AttemptAddType(Building)` assertion, since that type no longer means anything for placement. The round-trip test should save by clicking a `ChangeSceneButton` rather than calling `SaveCurrentLevel` directly. That way it covers the path a player takes, and it still checks that both save files exist. After the reload it should assert that every entry in `CreationManager.instance.limits` has `current` equal to 1. That probably matches the one object of each counted kind in the test town, and it pins loading and placing to the same totals.